A batch of small faults in shared game parts needs fixing, and each fix needs a test so it stays fixed. Tapping the drink before any decoration is picked should add nothing. The oven's time dial should turn when its knob is rubbed. The closed oven door should draw in front of what is inside, and go back behind it when it opens again. A guide finger shown after another is removed should appear beside the remaining one. A panel set to leave by the opposite side should slide out there and hide. Hiding a container's shadow should work whether or not it has one.

These are independent faults in shared parts that several games use, so I am fixing them together and giving each one a test in this shared test class. The tests use the scene helpers (MakeScenes, Host) and assert on what the player sees, not on private state. Most of the real work is in the game code itself, and I still need to look at those files one by one.

In the drink decorate flow, the existing test checks the cup sprite and the Next button and then goes straight to choosing "candy". I want to tap the middle of the scene before anything is chosen and assert that m_decorations still has no children. A tap with no decoration selected probably falls through to a default item or to the last one used, and that is what needs the guard. The donut tests get a related check that the extra sprinkle pieces land near the tap point, so I should check the shared placement code for both cases.

For the oven, the time frame in the fixture is just a picture at a fixed local position. The real prefab has a knob hanging below the dial. I am adding a "Knob" sprite at (0, -2.5) under m_time and rubbing that knob instead of the dial's centre. Rubbing the exact centre of a rotation gives an undefined angle. The fixture should look like the real asset. After the change, the frame should still report done once, and the temperature pointer should still end near -56 degrees.

The door sorting is a layering fault. While baking, the closed door has to cover the tray, so I assert sortingOrder 10 after it closes. When SetOvenTouchEnable runs and the oven is tapped again, the door opens, so the doors log becomes true, false, true, and the order drops back to 0. Otherwise the open door would hide the baked food. I should make sure both the first opening and the reopening reset the order, not only the first.

For GuideManager, I show two fingers, remove index 0, then show a third, and expect two "finger_touch" children after one step. The likely cause is that new guides are indexed by the count of guides, so after a removal the new one reuses or overwrites an index that is still taken. The fix should pick a free place instead. I am counting children by name because the manager may hold other objects. UIEffect gets a panel that slides in from the left with disAppearType set to OppositeAppearPoint. After disAppear(true) and about a second, it should sit one unit to the right of where it was shown and be inactive. The tolerance of 3 decimal places keeps easing rounding from causing false failures.

For Container, showShadow(false) on a pot with no shadow must not throw. After AddShadow, the same call must hide the "shadow" child. The test calls it both before and after adding the shadow, so the missing-shadow case and the normal case are both covered. The other suites changing at the same time (donut, gummy, shop, lollipop, candy apple) each pin their own part's fix, and I will keep these tests separate from them.